In quick shop, entering a custom-made (personalised) item code, or entering a code after ten found items are already listed, can add the previously matched item to the list again. The old match is never cleared, so it gets inserted as if it belonged to the new code. Also, when the list is added to the bag, error placeholder entries are sent along with real items. Each code should add only its own match, and only real items should reach the bag.

In GetContentFromItemCodeAsync, the MaximumReached branch raises the change notification and returns without touching QuickShop.MatchingItemOptionInfo. The personalised branch, taken when Style.Personalisation is "Y", sets IsPersonalisedItem and tracks analytics but also leaves the match alone. The caller then checks MatchingItemOptionInfo and inserts it whenever it is not null. So in both cases whatever the previous successful lookup left behind is inserted again, and the comment there even admits that a stale match can appear. I need to confirm that QuickShop.MatchingItemOptionInfo is the same value the caller reads as MatchingItemOptionInfo. It probably is.

The fix is to clear the match on every path that refuses the code. That means setting QuickShop.MatchingItemOptionInfo to null before the early return when MaximumReached is true, and again next to IsPersonalisedItem = true. I prefer this to having the caller check MaximumReached or IsPersonalisedItem. IsPersonalisedItem is never reset to false in this class, so gating on it would block every later valid code. With a cleared match, the caller's existing null check does the right thing without further logic. The not-found branch should already leave the match null, but I'll check that it does so the comment stays true. The comments on the limit branch, the personalised branch and the caller all need rewording to match.

Separately, the bag-building query only filters out "ComingSoon" stock. I'll also drop any entry whose ItemNumber equals ErrorProductCode, so placeholder rows never become BagItems. Tests should cover several cases. A valid code followed by a personalised code must insert nothing for the second code. A code entered at the limit must insert nothing. A list containing an error entry must produce no BagItem for it.